Several tests in the Common suite reach into Java internals to prove behaviour. The progress dialog test reads the dialog's message field directly. The zoomable-image test fetches the listener the binding registered and calls its callback method by name. These tests should instead exercise what a user actually sees and does: the text on screen, and real long-press and fling gestures. That way they check visible behaviour rather than the wiring underneath.

Right now UI27 grabs the listener passed to setImageGestureListener and invokes onImageGestureLongPress and onImageGestureFlingDown through the Vm by JNI signature. It then checks that only the press handler fired. The dialog test casts the "message" field to a JObject and reads its string. Both are bound to the field and method names the Java side uses. Other suites are moving to the same style, with Kit using ClickContact and Session using Send, so I want Common to drive the widgets through the KitScreens helpers too. For the dialog I read the text through Widgets.Screen.

The gesture test needs more than a single counter. It should show that a fling with no subscriber is harmless, and that subscribing later still gets the next fling. I build up a string: long press, fling with no handler, subscribe to ImageGestureFlingDown, fling again. The result must be exactly "press fling", which pins the order and catches a double delivery. The ZoomTo check still reads the zoomTo call's argument. The test's name changes to match the user-level framing.